The SSC 4+ source selection on the O200 group component is typed as a plain long value, although it is really a choice among a fixed set of sources. It should be exposed as a state parameter so the group shows and writes it as a selection.

Today the component declares Ssc4SourceSelectionParameter as an ILongParameter. Source selection is a pick from a small set of named sources, not a free number, so a long type probably lets the group offer only a numeric editor. It may also fail to accept the state-style parameter the device model supplies. The fix is to retype the property as IStateParameter. IStateParameter lives in the Ralrarex.Common.SensorPlugin.DeviceLayer namespace, so the file needs that import. I keep the property itself and its settable shape, so the wiring code only has to hand over a different kind of object. I don't add a conversion layer on top of the long value.

The comment on the property still holds. Source selection and auto reset mode apply only from channel 4 upward, so the property may stay null for lower channels. Anything that reads it must keep handling null. The code that assigns the property and any reader that treated it as a numeric value still need a look, because they have to move to the state API. A test should check two things. For a channel of 4 or above, the property holds a state parameter whose options are offered. For lower channels, it stays null without error.